Loading this C++/CLI module's managed startup code fails at once: every startup and shutdown routine on Module1 throws NotImplementedException. So the module can't finish native or appdomain initialization, functions registered to run at exit are never kept or run, and load failures don't surface as proper load errors. These routines need real behaviour. Startup should set up native state and the exit lists. Registered exit functions should run last-first at domain unload or process exit. The state should reset so a later start works. Failed stages should report a clear module-load exception.

Right now xj, xk, xn, yb, ye, yo, yp, yt, abp, zb, _atexit_m, _atexit_m_appdomain, _app_exit_callback, _exit_callback, the three Throw*ModuleLoadException overloads and RegisterModuleUninitializer are all one-line stubs that throw NotImplementedException. The static fields they should drive are already declared, among them __native_startup_state with its __enative_startup_state values. Whatever calls these during module load therefore fails before anything is set up. I want each stub to do its real job, built on the fields and helpers the class already uses.

The start in yb splits by domain. In the default domain it starts the native state and then the module's exit list. Before each stage it sets the handle target to that stage's failure message, so a caller that catches the error can tell which stage broke. Outside the default domain it only runs the failure path when NeedsStartupCleanup says so. Either way it then builds the appdomain exit list, which is guarded by UnloadProgress being Uninitialized. Last it registers the unload events once, guarded by ExitHandlersRegistered. xn covers the default domain's share when the start happens elsewhere.

The native start marks __native_startup_state initializing and then initialized, with nothing in between, since the module has no native initialisers. It throws the R6031 message when IsNativeShutdownPending returns false. I still need to confirm that helper's sense, because the name reads opposite to the "refused while DllMain attaches or detaches" rule. The helper names I rely on probably exist elsewhere in the class and need a look to confirm they behave as I assume: SetGCHandleTarget, _initatexit_m, RegisterAtexitCleanup, _encode_pointer/_decode_pointer, the Reset* family and FreeGCHandle.

For the exit lists I keep the native layout the fields imply rather than swapping in a managed List of delegates. The begin and end fields (kq/kr and the appdomain pair) are encoded void** pointers with a size, and _initatexit_m and friends presumably allocate them that way. Appending checks for a size of 0 first and returns -1 if the list isn't set up. Otherwise it takes the lock, doubles the block with Marshal.ReAllocHGlobal when full, and stores the encoded function. Running walks from the end. It moves end back before calling each entry, so an entry that re-enters or throws is not run twice. After the loop it frees the block and zeroes the size, so a second run does nothing.

The lock is an object held through a GC handle in ExitListState, which is how yo, yp and abp fit together. The module's cleanup frees that handle, and the next _initatexit_m can build a new one. zb allocates a handle when the slot holds 0 and stores it as an int, so I need to check the b.ExitList layout to see how wide that slot really is. yt resets the exit-handler and app-exit flags and the three progress fields so yb can run again. Load failures become FileLoadException, with or without an inner cause. The nested case becomes an AggregateException holding both exceptions. RegisterModuleUninitializer subscribes the handler to both DomainUnload and ProcessExit.

Tests should pin several things down. yb in the default domain should leave __native_startup_state initialized and both lists live. Functions added with _atexit_m should run in reverse order from _exit_callback, including past a block doubling. A second callback run should do nothing. Appending before setup should return -1. After yt, yb should register again. The exception types and messages should match, and yp should turn true after yo and stay true until abp.